The fold commands in the Ansicht menu work backwards. "Fold Level" and "Fold All" expand the code, and "Unfold Level" and "Unfold All" collapse it. Users should get what the menu names say: folding collapses the current line or all lines, and unfolding expands them again.

Today FoldLevel sets scintilla.Lines.Current.FoldExpanded to true, and UnfoldLevel sets it to false. FoldAll and UnfoldAll do the same across every line. A comment even notes that the names and values look mismatched. In Scintilla, FoldExpanded true means expanded, so every command does the opposite of its name. The fix is to swap the boolean values in all four methods, not to rename the methods or rewire the menu entries. That keeps the menu labels and any callers correct. I'll also replace the misleading comment with one that states that a folded line has FoldExpanded false. FoldAll still walks every line, including ones that are not fold headers, and that cost stays as it is.

The same inverted logic appears in other places: another form's copies of these methods and the static helpers in Sci_Middleware. All of them need the same swap so the behaviour is consistent. Tests should click Fold Level and assert that the current line is not expanded, then Unfold Level and assert that it is. Fold All should leave every line with FoldExpanded false and Unfold All every line true. The static helper should be checked directly too.